In the XWaffe 2.2 client proxy, the async completion callbacks for ErlaubnisLoeschen_v2_2, ErlaubnisSofortstorno_v2_2 and ErlaubnisZustaendigkeitswechsel_v2_2 still refer to each Completed event by its event name, both for the null check and for the invocation. They need to go through the delegate storage that actually backs these events, as the other operation callbacks in the proxy are being changed to do. The goal is that the proxy builds, and that subscribers to these three events get the completion arguments (results, error, cancelled flag, user state) exactly as before.

Right now each On…_v2_2OperationCompleted method checks whether the matching event (for example ErlaubnisLoeschen_v2_2Completed) is null. If it isn't, the method casts the argument to InvokeCompletedEventArgs and raises the event by name with a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. That only works when the event is field-like. If an event has explicit add and remove accessors over a separate delegate field, C# does not let the class compare it to null or call it by its event name. Both operations have to go through the field.

The fields that hold these handlers appear to be bt, bu and bv. I'm inferring that from the matching callbacks in the other proxy parts, where the Waffenteil operations move to ba, bb, bc and onward through the alphabet. The names themselves say nothing, and I should confirm the declarations before relying on them. I need to check that bt holds the Loeschen handler, bu the Sofortstorno handler and bv the Zustaendigkeitswechsel handler. I also need to check that each field's delegate type matches the CompletedEventArgs type passed to it. If any pair is swapped, it either won't compile or it will quietly hand one operation's result to another operation's subscribers.

I'll keep everything else in each method as it is: the cast of arg, how the event args are built, and the sender. Only the null check and the call target change, and they must refer to the same field. That keeps the original behaviour: nothing happens when there are no subscribers, and every subscriber is called otherwise. Renaming the fields to readable names would be tidier, but it means touching every declaration and accessor across the partial class. Here I only need to change the call sites. The same change is needed in every other On…OperationCompleted callback in the partial class, in the files not covered here.

A test should subscribe to each of the three events and drive the completion callback with a known InvokeCompletedEventArgs. It should check that the handler fires once, receives the proxy as the sender, and sees the same results, error, cancelled flag and user state. A second check should confirm that calling the callback with no subscribers returns without throwing.